The host can only run the battle scene. The game's other scenes (the older shop, a runic's card, the text tester) cannot be started at all. I want them reachable by a `--scene` option. I also want the test helper to start them, so tests can cover those scenes the same way they cover battle.

Today the test helper Game.Start takes a home and a seed and calls SceneBuilder.Build(home, seed), which always builds the battle scene. SceneBuilder.Build is gaining an optional sceneName that the host fills from --scene. The tests need the same entry point, so Start needs a matching optional parameter, sceneName, defaulting to null, and it passes that through. The default of null keeps every existing caller on the battle scene.

I won't add a separate helper per scene. One pass-through keeps Start doing a single thing: it cleans up the last home, builds, creates Commands and waits 0.1 s. The per-scene setup stays in the builder. A bad name probably throws ArgumentException from Build. In tests that should simply fail the test, so I won't catch it here. The tests should pin down that the shop scene has five slots renewed by "d", that card:Hunter and card:Vanguard show the right kinds and skill, and that the texttester writes into the home's texts and not the repo's.